The Configurator's menu builder still takes every tile icon from the IconImages set in Pellarex.EstroAF.AppConfigurator, using lowercase names such as server, database, restore and user_time. The project is moving off the older EstroAF libraries, and that namespace is going away, so the menu areas stop compiling. Every menu entry should keep a fitting icon from the icon set the project now uses. The same kind of action should show the same icon across all areas. Names, descriptions, item types and read-only rules must stay exactly as they are.

This file builds the Configurator's menu areas. Each area creates MenuItem objects with a Type, Name, Description, sometimes an IsReadOnly condition, and an IconCode. Every IconCode is read from IconImages. Today that resolves through the using for Pellarex.EstroAF.AppConfigurator, and its member names are lowercase and descriptive: server, console, database, context_menu, business, locked, proxy, stats, element, planner, database_search, file_edit, user_time, database_time, pivot, feed, books, plus the odd Timer and Gear. The other Configurator files are dropping their old dependencies in the same sweep. Pellarex.EstroAF.Mgr, ORM and DataDB go away, CardEntityState moves to Modified, Added, Deleted and None, and UserContextCore replaces UserContext. This file has to follow the same move.

The cause is simple. Once the AppConfigurator namespace is gone, IconImages has to come from what remains. That is probably the Pellarex.EstroAF.WPF namespace, which is already imported. Its members use PascalCase names in the Font Awesome style. Not every old name has a match with the same meaning, so each entry needs a deliberate choice instead of a mechanical rename.

I could add a small shim of constants that keeps the old lowercase names and points them at the new glyphs. That would keep this file untouched, but it would carry the retired vocabulary forward and hide which icon actually appears. The rest of the migration replaces old names directly. So I'll drop the AppConfigurator using and reference the new members directly.

I want the mapping to stay consistent, so a given old icon always becomes the same new one:
- save becomes Save and restore becomes Undo. That covers company backup and restore, cloud upload and download, licence update, package export and import, and security export and import.
- database becomes LayerGroup, for SQL commands, business processes, SDP executables and the cloud SQL command.
- note becomes StickyNote and element becomes Square.
- user_time becomes UserClock, users becomes Group, and locked becomes Lock.
- business becomes Company and proxy becomes ExchangeAlt.
- table becomes Table, folder becomes Folder, key becomes Key and user becomes User.
- server becomes System, console becomes Code and context_menu becomes Bars.
- stats becomes ChartLine, cloud becomes CloudUploadAlt and planner becomes CalendarAlt.
- database_search becomes Search, file_edit becomes Edit, pivot becomes ChartPie, feed becomes NewspaperOutlined, books becomes BookOpen and Gear becomes Cog.

Some distinctions collapse. Timer, clock and database_time all end up as Clock. The scheduler tile and the operations log therefore now share the SDP timeout icon, which I accept because the new set has no closer match.

Nothing besides IconCode changes. The IsReadOnly expressions stay as they are, including isReadOnlyForcloudAndCloudPremise, the isMultitenant and isEnabledByCloudServices combinations, and IsUtfPrivateCloud on Download Database. The comment about the SQL notification and command entries staying editable stays too. After the edit I still need to check that every new member name really exists on the IconImages type now in scope. I also need to confirm that no other IconImages is imported alongside it, since two would make the reference ambiguous. Other screens probably use the old icon names as well, and they still need a look.

For tests, the first check is that the project builds without the AppConfigurator reference. Beyond that, a test could walk every menu area this class returns and assert that each MenuItem has a non-default IconCode. It could also pin down the consistency rule: every item whose Type is a save or export action shares the Save icon, and every restore or import action shares Undo. A second assertion should confirm that the IsReadOnly values are unchanged for a few fixed combinations of the multitenant and cloud flags.